When a skill card in the battle panel is reused, an icon load started for an earlier skill can finish after the card has moved on. The stale icon then shows on a card that should be empty or show a different skill. Late-arriving icons for a skill the card no longer shows should be ignored.

Today SkillInfoDrawer works out newIconName in Initialize. It clears Icon.mainTexture and hands loadTextureFinished to LoadSkillTexture. That callback assigns the texture whenever the load finishes, and its own summary says so even if the data has changed. If the drawer is initialized with skill 90 and then with SkillData.None before the bundle arrives, the Gale icon lands on an empty slot. Cancelling the load is probably not possible through the asset manager. So I'll record the current icon name in a field on every Initialize, including when it is empty. The callback closure then compares its own newIconName against that field and drops the result on a mismatch. If the same icon is re-requested, both loads match and setting the same texture twice is harmless.

The test should open a battle and take the SP skill drawer. It initializes that drawer with skill 90, then with None. It waits until a separate load of the same texture completes, which probably means the earlier callback has fired too. Then it asserts Icon.mainTexture is null.